When the action gets no display values at all (null), it still creates a new Paydock customer, as if the field were present but left blank. A customer should only be created when the field is present but empty or blank, so that spurious customers are not added.

Right now the check before `AddCustomerAsync` treats three cases the same way: `display_values` being null, having no items, or having only null or empty strings. Any of these makes the action block on `client.AddCustomerAsync(settings.CreateCustomer(con_settings.GatewayId))`. A null collection probably means the value was never supplied, not that the user left it blank. Lumping it in with "unfilled" is what creates the unwanted customers. I'll require `display_values` to be non-null before the empty or all-empty test applies. That keeps the existing empty and all-empty behaviour and drops null out of the create branch. I'm not adding a separate early return, because the code already has a single branching point.

With this, null falls through to whatever the other path does. I still need to check that path: if it enumerates or indexes `display_values`, null could throw there, and it may need its own guard. Also, `string.IsNullOrEmpty` does not treat whitespace-only strings as blank, even though the comment says "blank". That stays as it is. Tests should pin down four cases: null does not call `AddCustomerAsync`, an empty collection does, a collection of only empty strings does, and a real value takes the other branch.